Two gameplay problems need fixing and pinning down in tests. First, when the system cancels a touch, the input tracking is left as if that finger were still down. The next touch can then be misread instead of being reported as a plain tap. Second, when a teammate throws, an enemy should answer at once with its own synchronized throw. That answering throw must not in turn warn other enemies, or one throw could set off a chain of extra shurikens. Both matter because they break input and combat pacing.

Today the input handling reacts to a touch's Began, Moved and Ended phases, but nothing handles Canceled. So when a touch is cancelled, `_lastId` keeps the cancelled finger and `_fingerMoved` may keep its old value. The following touch probably runs against that leftover state, so it is not reported as a clean tap. I will give Canceled its own branch, checked against `_lastId`. It produces no tap and no swipe, resets `_fingerMoved` and sets `_lastId` to -1 so the next Began starts fresh. Turning a cancel into an Ended would be wrong, because it could emit a tap the user never finished.

In the existing touch test I will add a sequence: Began and then Canceled at one spot, then a one-second engine wait, which is probably enough to get out of any double-tap window. After that comes a Began and Ended at a different position. The expected output gains exactly one more "tap".

For enemies, the new test starts a round and waits until at least two enemies are visible. It stops further spawns and sets `syncronization` to 1 on each enemy by reflection, because that field is non-public. It also sets `attackRate` high and `SpecialAttackRate` to 0, and calls `ResetLastAction` on each. After a settling wait it records the current `EnemyThrowShuriken` count. Then it calls `OnTeamMateAttack` on one visible enemy and checks that the count rose by exactly one. That pins down two things: the reaction throw happens immediately, and it does not warn teammates and set off a cascade. The enemy code's notification path still needs a look to make sure a synchronized throw skips the teammate broadcast.